Two planet behaviours misbehave. A body pulled by the faux-gravity attractor gets its pull once per rendered frame, so how fast it falls depends on frame rate rather than on the physics step. The follower that should track a target without its height copies the target's height too. When its rotation flags are on, it produces broken rotations instead of matching the chosen angles. Both should be fixed and pinned by the planet tests.

Right now FauxGravityBody1 calls Attractor.attract from Update. attract adds a force that ignores mass, then slerps the body upright using 50 * Time.deltaTime. A force added in Update is applied at whatever rate frames render, so the fall speed follows the frame rate. The existing test even needs a second Host.Frame before the velocity shows one step's worth of pull, probably because Update runs after the physics step. I'll move the call into FixedUpdate so it runs once per physics step. The comments in FauxGravityAttractor1 and FauxGravityBody1 describe the per-frame timing and the 50 fps reasoning, so they need rewording. The test should check that one step gives -5 * Step on x and a second gives -10 * Step. That shows the pull is steady per step, and I also keep the FreezeRotation and transform.up checks.

ParentiadorSemY copies x and z, then copies y as well, which defeats keeping its own height. I'll drop the y copy. Its rotation flags write single raw quaternion components into the follower's quaternion without normalizing. Any mix of flags, or even one flag over a non-identity rotation, gives something that is not the intended rotation. Normalizing afterwards would still not mean "copy this axis". Copying the matching Euler angle and rebuilding from the follower's own other two angles does mean that. Near gimbal-lock poses the Euler round trip can flip angles, but that is acceptable for yaw-style following.

The test places the follower at height 7 and expects (1, 7, 3) after one frame, with identity rotation while no flag is set. After CopyRotationY is turned on, the follower's rotation should be within a hundredth of a degree of the hero's 60° yaw.